The size figures from SqlClassifier come from MariaDB's information_schema.TABLES for the system database. That catalogue lists views as well as base tables, so views show up as if they were tables. The classification and size totals should cover real tables only.

Today cnsTableSizes fetches every row of information_schema.TABLES where TABLE_SCHEMA matches @database. For each one it reads TABLE_NAME, the used size DATA_LENGTH + INDEX_LENGTH, and the reserved size that also adds DATA_FREE. MariaDB also lists views in that catalogue. A view holds no data of its own, and its length columns are probably NULL. In SQL, adding NULL to anything gives NULL, so the reader may hit nulls it does not expect. View names also get classified as if they were tables. I am filtering in the query with TABLE_TYPE = 'BASE TABLE' instead of skipping views in C# after the read, because the catalogue already knows which rows are tables.

I am also noting in the class summary that views hold none of the size. The other constant, cnsLogSize, does not depend on the table list and stays as it is. Other table types, such as system views or sequences, are dropped by the same filter, which I think is what we want. A test should create a view in the test schema and check two things: the view's name does not appear in the classification, and the totals are the same as without the view.